Messages handed to the controller link through the write property are queued, but nothing ever sends them to the port, so commands never reach the devices. The polling loop also crashes when a poll gets no reply. Queued commands should go out reliably, and empty replies should just count as the link being down.

Right now the property setter appends the value to the `write` list and stops there. The polling loop checks `PortBase.IsOpen()` and then walks `TeoList` sending a `TeosisPollMesaji` to each controller, but it never drains `write`, so queued commands pile up unsent. I'll flush the queue at the top of each loop turn while the port is open, writing each byte array in order and removing it, before the polls go out. Sending first keeps commands ahead of the polls. The setter runs on a caller's thread while the loop runs elsewhere, so both the add and the drain lock on `write` itself. That works because the list object is never replaced, and it keeps me from adding a separate lock object.

Second, `arrayCevap` can come back null when a poll gets no answer. Then `arrayCevap.Count` throws. I'll guard it with a null check so that a null reply falls into the same "link down" path as an empty one. Tests should check that a queued message is written once and in order on the next turn, that nothing is written while the port is closed, and that a null reply does not crash.